The curve-moment examples and loads still use enum members like CurveForceAction.Torsion and MomentDirection.ZPositive, which no longer line up with the reworked load enums. The edge curve moment example should use the edge force action and plain Z axis direction so it builds and reads consistently.

The edge example creates a StructuralCurveMoment on a CurveStructuralReferenceOnEdge for LF3 at -2 kNm/m. Its force action is set to CurveForceAction.Torsion and its direction to MomentDirection.ZPositive. The enums are being reshaped across the load model. Force actions are now named after the reference they act on, such as Beam, Rib, Edge and OpeningEdge. Moment directions become bare axes like X, Y and Z, and the moment constructors probably default to Z now instead of Mz. The Excel and BimPlus mappings for edges also move to CurveForceAction.Edge. Given that, Edge is the natural value for this example, not a leftover like Torsion or Local. I switch the direction to MomentDirection.Z and keep the global coordinate system.

The value, load case and edge index 1 stay as they are. The comment about other properties keeping their defaults still holds. Other example files and any converters that still use the old member names need the same update. The other enums that were renamed, such as ActionLoadType, CurveDistribution, Location, Origin and Extent, also need a look wherever they are still referenced. A test should check that the edge curve moment example builds with ForceAction Edge and Direction Z. It should also check that an Excel round trip of an edge load keeps the Edge force action.